Searching the product-bill process templates by a template's name returns nothing useful today: a search for a stored template does not list it on its own. The search by name should find exactly the matching template, so users can locate templates without scrolling the whole list.

GetProductBillProcessTempletDataByCondition is the entry point the template screen uses to filter the "process" table, and a name search should bring back the one matching template. I don't trust the current behaviour, so I want a test that saves templates through ChangeProductBillProcessTempletDataBase and then queries one of them by name. The condition handling inside the data layer still needs a look; the fix probably belongs there, in how the condition is matched against processesName or processesNo, rather than in the screen.

For the test I store two templates, 锁边 and 合缝, each suffixed with the per-test bill value so they don't clash with other rows. Both get processesNo equal to processesName, so a match on either column gives the same answer. Searching for 锁边 plus the suffix must return exactly one row, and that row's processesNo must be 锁边 plus the suffix. Using Assert.Single pins down that the other template is left out and that no extra rows leak in.